When an action object (email, FTP, file-share location, server URL, or HTTP request) is serialized to JSON, its action type does not appear in the payload. The same goes for the time trigger's type. Without that discriminator the report server cannot tell which kind of action or trigger it has received. Every action and trigger type should carry its type name in the serialized JSON.

Each action subclass overrides a `protected` `ActionType` property that returns its `ACTION_TYPE` constant. The time trigger overrides `TriggerType` in the same way and returns "TimeTrigger". Json.NET by default serializes only public members, so these protected overrides are skipped and the type key never reaches the output. Making the properties public would widen the class surface just for serialization. Marking each override with `[JsonProperty]` tells Json.NET to include it and leaves visibility alone. The trigger file already uses the same pattern for an internal member that is still serialized, according to its nearby comment. I need to put the attribute on every override: the email action and the ones with `FtpUrl`, `Location`, `ServerUrl`, and the URL-request action. The trigger's `TriggerType` also needs it.

I should check whether the abstract base declarations carry attributes, and how the serializer resolves an attribute on an override. If the base already has `[JsonProperty]` with a name, the names must match so the key is not emitted twice. I also need to confirm that the JSON key name is what the server expects. A test should serialize each concrete action and the time trigger, then assert that the type key is present with the matching constant value. Round-tripping through deserialization is worth checking too, because the property is getter-only.